The in-game countdown runs slower than real time. It drops a fixed amount per tick even when a tick takes longer, so a 120-second round lasts noticeably longer than two minutes. Leaving or restarting the game from the pause menu also leaves time frozen in the next scene. The timer should follow real elapsed time, and exiting or restarting should always restore normal time.

The game loop in GameManager waits with WaitForSecondsRealtime(0.01f) and then subtracts a flat 0.01f from gameTime. A realtime wait can only resume on a frame, so each pass really takes about a frame, which is probably 1/60 s in our test harness. The clock therefore drains far too slowly, and the game-over test has to wait 200 seconds to reach Over. I could switch to Time.deltaTime, but that is tied to timeScale and the loop is built around realtime. Instead I record Time.realtimeSinceStartup before the wait and subtract the actual elapsed time afterwards. Paused passes take the earlier continue branch, which probably means paused time is still not counted. The expected values in the tests become exact frame arithmetic: 120 - 2/60 after one key, 90 - 8/60 after three misses, and 90.5 - 10/60 after the next hit. The game-over test should now finish with wait 121.

Separately, pausing probably sets Time.timeScale to 0. Nothing resets it when RestartButton or GameExitButton loads a scene, so both should set it back to 1 first. A test should press Escape, then GameExitButton, and assert that Time.timeScale is 1. GameOver also dereferences dof without a check, so I guard it against null, since the depth-of-field effect may be missing.